The menu tests that go through a file dialog (open, save, AC export, load image) all repeat the same steps. Each one creates a Modal with the file name the dialog should return, runs the handler, and sometimes checks the messages inside that using block. The repetition makes the tests long, and it hides what each one is really checking, which is the file and the messages that come back. I want these tests to read as one call per dialog interaction, with exactly the same assertions as now and no change in behaviour.

In the test class, every menu action that opens a file dialog is driven the same way. A `Modal` is created with `FileName` set to the path the dialog should return, `Run` is called on the handler name, and then either nothing is checked or `modal.Messages` is inspected while still inside the using block. This happens many times: the DC open test, the admittance open test, the bad-file loop, the open/save/reopen round trip, saving a new system, AC export, and the image loading tests. When messages are checked, it takes braces and a named variable. When they are not, the `using` wraps a single statement. Neither form says much.

The fix I have in mind is a small private helper next to `Solution`. It takes the handler name and the file name, opens the `Modal`, runs the handler, and returns `modal.Messages`. Callers that care about messages can then wrap the call in `Assert.Empty` or `Assert.Single`, and callers that don't can ignore the return value. The return type is spelled out as `System.Collections.Generic.List<string>`, since I'm not sure the file already has that using. This assumes `Messages` is a `List<string>`, which I should confirm on `Modal`.

One thing to be careful about is when the messages get read. Right now the assertions run before the `Modal` is disposed. With the helper, the list is returned from inside the using and read after disposal. That's fine as long as disposing `Modal` doesn't clear or replace the list, and it probably only unhooks the dialog interception, but I'll check `Modal.Dispose` to be sure. In the bad-file test I first take the single message into a local, then check both the prefix "Error during reading data values from file!: " and, for the 2.0 case, "The structure of the file is not correct!". That way I don't need to index `Messages[0]` any more, and the same message object is checked both times.

I thought about going further: a helper that also asserts there are no messages, or separate helpers for open and save. But some callers currently don't check messages at all, and adding a silent `Assert.Empty` would change what those tests assert. Returning the list leaves that choice to each test and keeps every assertion exactly as it is. Passing the handler name as a string matches how `Run` is already used, so no new lookup is needed.

Some tests stay untouched. `Run("menuItemNew_Click")` and the button handlers don't use a dialog, so they keep calling `Run` directly. The image test's final check that "Error during loading image!" is the single message becomes one nested assertion around the helper call. The checks on `imageForm` before and after it stay where they are.

No production code changes, so the test suite itself is the check. Every rewritten test should pass with the same outcomes as before. In particular, the DC open test still has to prove no message appeared, and the bad-file loop still has to see exactly one error per malformed input. If a helper call ever returned a list that had been cleared on dispose, those tests would start failing or, worse, pass vacuously. Confirming the dispose behaviour is the part I won't skip.